When a saved bundle is opened as a single document, only the first document is read with the caller's environment. The documents after it fall back to some other environment, so any form that only the caller's environment knows (for example, one stored in a custom resource directory) cannot be resolved. Every document in the bundle should be read with the environment the caller supplied.

Reading a bundle through `SmclDocument.Load(env, reader)` reads the first document with the given environment. It then hands off to the bundle's `FirstDocRead_Callback`, which adds that document and loops while `reader.IsStartElement()`. Inside the loop it calls `SmclDocument.Load(reader)` with no environment. That overload probably resolves forms through a default environment. So a second document whose form exists only in the caller's environment fails to load, or loads the wrong form. The bundle already holds `_Env`, so the fix is to pass `_Env` into that load. I'd rather not have the callback reach back into the first document for an environment, because `_Env` is what the bundle uses everywhere else. I still need to check that `_Env` is actually set to the reader's environment before the callback runs on this path.

The test writes a PACKET_1 form into a temporary directory that only that environment can see. It builds a bundle of ANKETA and PACKET documents and saves it. Then it clears `SmclForm.ObjectCache` so nothing resolves from a cached form, and loads the saved stream as a document. It asserts that the bundle has two documents and that the second one's form is named PACKET.